Encoding a negative value in the signed GS25 format produces a wrong top byte, so frames carry a corrupted value instead of the sign flag in bit 7. Negative GS25 values should encode correctly, and the signed formats need a test so this cannot regress.

In the GS25 branch of MakeUpData, the code writes the two low BCD bytes from v % 100 and v / 100 % 100. For the top byte it passes v / 10000 + n*128 into GetBCDFromByte. That folds the sign into the number before the BCD conversion, so a negative value asks for the BCD of 128 or more. The result is not the top digit with bit 7 set, and the sign is lost or mangled. The fix is to convert v / 10000 to BCD on its own, then add n*128 to that byte and cast the sum back to byte. The sign then sits in bit 7, outside the BCD digits.

The test encodes "-1.5" as GS25 into three bytes and expects 00 15 80: both digit bytes correct and only the sign bit in the top byte. It also encodes "-12.5" as GS05 into two bytes and expects 25 81, the same sign-in-bit-7 rule in a second signed format. The other signed formats probably deserve the same check.